When a user edits a family in the master screen (for example, renaming it) and accepts, its stored creation date loses its time of day or is otherwise rewritten. An edit should save only the fields the user changed. The original creation date and time must be kept, because that value records when the family was really created.

The master screen (FMaestro) opens families for editing through the TSB_Editar button, and the edit form (FEdicion) saves when Aceptar is pressed. From the symptom, the save probably writes back every column it loaded, FechaCrea included. That value may have gone through a date-only control or format on the way, so the time part is dropped. The save code still needs a look to confirm this. I could keep the full datetime through the round trip, but I think it is better for the update to write only the columns the user actually changed. An unchanged field then cannot be damaged by formatting, and the problem is handled at its source instead of control by control.

The test needs a creation date with a non-midnight time to catch any truncation, so I set FechaCrea to 2024-03-15 23:16:11 on family '001'. It then opens the master screen, edits, changes only Nombre to "Vacuno mayor" and accepts. It should check that the name is saved, that FechaCrea still parses to the exact same datetime, and that no unexpected dialogs appeared.